The BankId validation pattern is not pinned to the whole value, so its result depends on how the regex is applied. With whole-value matching, an 11-character bank code can be rejected because a shorter alternative matches first. BankId should accept exactly a 9-digit code, an 8-character code or an 11-character code, and nothing longer or partial, wherever the pattern is used.

Today BankId carries the bare alternation "[0-9]{9}|[A-Z]{6}[A-Z0-9]{2}|[A-Z]{6}[A-Z0-9]{5}". Unanchored, a search-style check accepts any value that merely contains a valid code. RegularExpressionAttribute instead takes the leftmost match and requires it to span the whole value. For an 11-character code, the 8-character branch is tried first and matches, so the match is too short and a valid 11-character value fails. I could reorder the branches, but that only hides the problem. Wrapping the alternation in a non-capturing group with ^ and $ lets the engine backtrack into the 11-character branch and makes the meaning the same under any matching style.

The same defect sits on the other BankId copy and on the CustomsOfficeCode properties, where "[0-9]{2}" shadows the 5- and 8-digit branches. All of them get the same anchored form. I leave AlbProperty and Description alone. Null stays valid under DataAnnotations. Tests should pass a 9-digit value, an 8-character and an 11-character code, and "10702030" for an office code. They should reject 10-character values, lowercase input and valid codes with leading or trailing extra characters.